In the ticket preview blank-line compaction, the result list is named `orders`, yet it holds the preview lines that survive compaction, not orders. The name misleads readers of the print code. It should describe what it holds, and behaviour must stay exactly the same.

CompactBlank walks the TicketPreviewLine list. It counts consecutive blank lines, meaning feeds or text that is empty after Trim. It skips any blank once the run passes StripMaxBlankGap and resets the count on a non-blank line. The accumulator that collects the surviving lines and gets returned is called `orders`. That reads like order data, probably a name carried over from elsewhere, and it hides that this is a filtered copy of the input. I'll rename it to `kept`, which matches the doc comment's idea that extra blanks are dropped and the rest stay. The other places where a variable name doesn't match its contents are being renamed in the same pass.

This is purely a local rename: the capacity hint, the blank test, the gap bound and the return all stay the same. No caller sees the name, so nothing else needs touching. If a test covers it, it should confirm that a run of blanks longer than StripMaxBlankGap is cut to that many and that non-blank lines pass through in order.